The print-format list sheet currently shows bare row numbers, so a user editing a format cannot tell which row holds the font name, the tack label dimensions, a text, date, number or check field, or the history values. Each row should carry a label matching the item name that the format loader looks up, in the order the print layout reads them. That makes formats editable by eye and keeps the sheet consistent with the loader.

Today nothing in this module labels the rows of the format sheet; the grid relies on position alone. bXss_PrfGet finds entries by name, and the print layout reads them in a fixed order (aZzp_Prf, then aZzp_Dat). So the labels have to be exactly those names, in that order, or a user edit lands in a slot the loader ignores. I want one public routine that takes a SheetView and walks rows 1 to AppSettings.z1PrfRowS. The fixed header items (font name through the line entry) go in one array of 18. The repeating field groups are numbered placeholders: 36 text, 12 date, 12 numeric and 12 check rows, whose labels are built with a counter. The trailer, which starts with the barcode output and ends with the update date, goes in a second array. I keep the empty string that sits between the trailer entries because that row is unnamed in the read order. I chose a Select Case over one long literal array so that the field counts stay obvious and easy to change.

The risk is z1PrfRowS itself. The trailer array has 7 entries, so the routine assumes 97 rows. A larger value would index past qEnd, and a smaller one leaves trailing rows unlabeled. I still need to confirm that constant. A test should check the labels of rows 1, 18, 19, 54, 55 and 90, then every trailer row, and compare them against the names the loader searches for. The forms that show this sheet also need to call the routine.